Several of the game's test classes each keep their own private copy of the same polling helper. It lets game time pass in half-second steps until a condition holds or a time limit runs out, then asserts the condition. At least the ads/world, staff/event and visitor test classes carry identical versions. If one copy is fixed or tuned, the others drift apart. I want one shared wait-until helper that every test uses. The tests should behave exactly as before, with the same default limit and step, so that polling waits stay consistent across the suite.

Today AdsAndWorldTests defines a static WaitFor(Func<bool> done, float seconds = 60). It loops from t = 0 while t < seconds and the condition is false, calls Game.Do("wait 0.5") each pass, and ends with Assert.True(done()). StaffAndEventTests and VisitorTests hold byte-for-byte the same method. Other test classes may have copies too, and I still need to check for them. The duplication has no good reason behind it. Every copy only drives time through the Game facade, so the helper belongs there.

I'll add a public static WaitFor on the Game static class with the same signature, default and body, calling its own Do. I'm keeping it identical on purpose. Several tests depend on the exact bound. The weather test waits up to 2000 and 3000 seconds for rain, and also uses a tight 3-second window to see a single mud overlay appear. A changed step size or an inclusive bound would shift those timings. Because the final Assert.True re-evaluates the condition after the loop, a condition that turns true on the last step still passes.

I'll delete each private copy and change its callers to Game.WaitFor. Simply making the copies public and calling across classes would tie test classes to each other, which is worse. The change gives nothing new to test. The check is that every converted test still passes unchanged, for example the bonus bus returning home and the mud overlays toggling. The new method lives inside Game, so callers can drop the class name there. The test files may still need their System import if other code uses Func, which is worth a look.